The compiler's model classes in Quaneno.QCode.Compiler.Model spell out their own namespace on property types, as in Model.PWMFrameRate and Model.PioConvertMode. Several builder files also carry stale or unused using directives. This clutter hides which types are really in play and makes refactoring harder. I want the code cleaned up with no change in behavior.

This class already sits inside namespace Quaneno.QCode.Compiler.Model. Even so, HwPwmPBFrameRate, HwPwmPDFrameRate, SwPwmFrameRate and ConvertMode declare their types with a redundant Model. prefix. A sibling model class does the same for its two frame-rate properties, and the parameter builder does it for NameModel, NumberModel, BooleanModel and EnumModel. Inside the enclosing namespace the simple name resolves to the same type, so I can drop the prefix here without adding anything. The property names and accessors stay exactly as they are, so nothing that uses them is affected.

The builders live in Quaneno.QCode.Compiler.Builders, and Model.X there probably resolves through the parent Compiler namespace. So in those files I add using Quaneno.QCode.Compiler.Model rather than keeping the qualifier. I also remove imports that look stale, such as Quaneno.QCode.Model and Quaneno.Bin.QCode. The edge case to check is an ambiguity if the same simple name exists in another imported namespace, which is probably why Model.PinModel stays qualified. No new test is needed. A clean build and the existing compiler tests passing unchanged is the check.